The Group2 template that writes a C# data class for each stored procedure refers to the parameter direction for return values and to the SourceColumn extended property by names that do not match what the rest of the Group2 code uses. The rest of Group2 uses ParameterDirection.ReturnValue and ExtendedPropertyEnum members prefixed with Olymars_. As it stands, this template probably does not build. If it did, the return-value handling and the SourceColumn output would not line up with the rest of the generator. The goal is for batch runs over the sample to produce correct data classes again.

This template decides what C# to write for each parameter by testing currentParameter.Direction against Olymars.SqlDbScan.ParameterDirection.[Return]. It does this in three places:
- In the block that resets the return value to its SqlTypes Null.
- In the parameter-building block, where the return value gets Direction ReturnValue, IsNullable true and a DBNull value, and where SourceColumn is skipped.
- In the block that reads values back out of sqlCommand.Parameters.

It also looks up SourceColumn through ExtendedPropertyEnum.SourceColumn. Elsewhere in Group2, the parameter loop already compares against ParameterDirection.ReturnValue, and the extended-property calls use Olymars_Ignore, Olymars_IgnoreErrorState and Olymars_ParameterDefinition. So the enums probably carry only the newer names now, and this file is the one still using the old ones.

I could add the old names back to the enums as aliases. I would rather bring the template in line with the names the rest of Group2 uses, so there is a single spelling for each member. That means replacing [Return] with ReturnValue in all three places and replacing SourceColumn with Olymars_SqlParameter_SourceColumn. That new member name probably corresponds to the extended property's full prefixed name, but I still need to check how GetExtendedProperty maps enum members to property names.

The logic itself stays as it is. SourceColumn is still written only for non-return parameters, and only when the property is non-empty. The return-value read-back still rebuilds its lookup key as "@" plus the name with its first character stripped, so it matches only when that character was "@". I'm not changing that here.

The Group2 tests should pin down two things. First, a procedure with a return value gets the "sqlParameter.Direction = System.Data.ParameterDirection.ReturnValue;" line and the null reset. Second, a parameter carrying the SourceColumn extended property gets its "sqlParameter.SourceColumn" line, while one without the property gets none. The plain run should still fail only on MonthlyReport and still write GetCustomerOrders.cs. Other templates may still use the old names, and I need to search the project for them.